The data access layer spells the same enum members in several ways. Across the DAL classes, equality filters pass OperatorsEnum.eEqual in some places and OperatorsEnum.Eq in others. Change notifications pass EntityAction.Add in some places and EntityAction.eInsert, eUpdate or eDelete in others. The department, employee and reader-format code each follow their own habit. This makes the code harder to read and search, and it invites mistakes when someone adds a new query or notification. I want every caller to use one consistent set of names for the equality operator and for the insert, update and delete actions, with no change in behaviour.

In the department code, GetDepartmentById, UpdateDepartment and the delete path build their filters with FilterBuilder(..., OperatorsEnum.eEqual). The two insert paths raise RaiseEntityChanged(dep, EntityAction.Add, false). The employee code uses OperatorsEnum.Eq for the same kind of equality filter. The reader-format and format-rule classes use eEqual together with EntityAction.eInsert, eUpdate and eDelete. All of these mean plain equality and plain insert, update or delete, so the split is a naming problem, not a difference in meaning.

I am settling on OperatorsEnum.Equal and EntityAction.Insert, Update and Delete, and every call site moves to those names. I use Insert rather than Add because the department methods really do write through CreateINSERTExpr, and Insert matches the rest of the set. In the department file this means swapping eEqual for Equal in the three filters and Add for Insert in both RaiseEntityChanged calls. The third argument, false, stays exactly as it is. The employee, reader-format and format-rule classes move to the same names.

The one risk is the meaning behind the names. I need to confirm that eEqual and Eq both produce the same SQL operator in FilterBuilder. I also need to confirm that whatever consumes the change events treats the old Add exactly as it will treat Insert. A switch over EntityAction in some listener could probably miss a case otherwise. Any old member left only as an alias should be removed or marked obsolete, so the mixed spellings cannot come back, and I still need to look at the callers outside the files I am editing.

For tests, I want to pin down two things. GetDepartmentById should still return the matching row, or a default DepartmentInfo when no row matches. Adding a department should raise exactly one Insert notification carrying the new department.